The game's networking layer no longer builds against the updated chat library, whose generic event-argument classes now have one name per number of type parameters (one, two or three values) and live in their own namespace under the library's talk_base area. Every event this class raises (table joins, leaderboards, betting, chat, casino admin) has to raise the new argument types so subscribers keep getting the same payloads. Separately, the two variation-table info error paths are crossed today: a normal variation error reaches premium subscribers and a premium error reaches normal ones. Each should reach its own listeners.

Right now every Fire method in this class follows the same pattern. It copies an event field into a local EventHandler, checks it for null, and invokes it with a new generic event-args object carrying one, two or three values. They all use the single name GenericEventArgs and rely on the type-parameter count to pick the class: one value for errors and lists, two for things like an error string plus a show-in-dialog flag or a table id plus a level, and three for the match info, user money and animate-odds triple. The chat database update path does the same when it raises onChatDataBaseUpdated for received messages while chat is on.

The need comes from the library side. The argument types now have distinct names by arity, GenericEventArgs1, GenericEventArgs2 and GenericEventArgs3, and sit in the TalkEventArgs namespace. So this file needs that using directive, and each local handler type and each constructor call has to switch to the name that matches its type-parameter count. The other networking files are making the same switch, including the casino admin balance and credit-limit notifications and the network-state change, so the whole project moves together and nothing keeps using the old name.

I keep the mapping exact and change nothing else. One-value handlers become GenericEventArgs1, the string-and-Boolean, Jid-and-Boolean and String-and-String pairs become GenericEventArgs2, and the match-info triple becomes GenericEventArgs3. Payload order and values stay as they are. I could add a type alias or a wrapper that keeps the old name alive. That would hide the real type from subscribers and leave two spellings around, so I use the library names directly. The mixed String and string spelling in the tournament success handlers is harmless, since both are the same type.

While going through these methods I noticed the two variation-table info error methods are swapped. FireOnJoinVariationTableInfoError reads OnJoinPremiumVariationTableInfoError, and FireOnJoinPremiumVariationTableInfoError reads OnJoinVariationTableInfoError. Anyone listening for a normal variation-table failure currently gets premium failures instead, and the premium listener gets the normal ones. I am already touching both lines, so I point each method at its own event. This changes which subscribers see these errors, so the UI listening on each side probably deserves a quick check to confirm it expects what it will now receive.

Other code has to follow. The event field declarations in this class must carry the new argument types, or the local handler assignments will not compile. Every subscriber method elsewhere in the project has to take the matching type in its signature. Those declarations and handlers still need a look across the project, since a missed one fails to compile or fails to subscribe. Callers that read the payload properties should be checked against the new classes in case any property names differ.

A test should pin down the routing fix. Raising the normal variation error should reach only OnJoinVariationTableInfoError subscribers, and raising the premium one should reach only OnJoinPremiumVariationTableInfoError subscribers, each with the same error string and dialog flag that were passed in. It is also worth checking that the three-value match info reaches subscribers in order. Chat updates should still fire only for received messages when chat is enabled.